The evaluation-drawing tests check the green and red bars with four pixel assertions each, copied with slightly different hard-coded coordinates into every test. They are hard to read, and a change to how bars are drawn means editing every copy. The same bar behaviour should be checked the same way in each test, stated relative to the zero line.

In this test, a task at Level 4 should show a GreenYellow bar and one at Level 9 a Red bar. The minor third test checks this with four raw GetPixel assertions, probing x 225 and 215 for green and 660 and 670 for red in row 80. The comment explains these through the zero lines at 259 and 637. Near-identical blocks sit in the Stufen, Dreiklänge and Stufen-hören tests, and Vierklänge and Tonalimaginieren compute a zero line from label positions. The geometry is the same everywhere: green ends 40 px left of zero and red 30 px right.

I'm adding one shared helper in the Oberfläche module that takes the bitmap plus a zero-line point for the Level 4 task and one for the Level 9 task. It probes 35 and 45 px to the left and 25 and 35 px to the right. Here I pass (260, 80) and (636, 80), which gives the same green probe pixels as before, and red probes one pixel further right (661 and 671). The Level 6 no-bar checks stay inline. Vierklänge and Tonalimaginieren move both tasks onto one page so a single helper call can cover them. Tonalimaginieren still asserts that page one stays bar-free at those spots.